The plugin services only accept files named `renralin.plugins.console.*.dll`. Core assemblies such as `renralin.core.dll` therefore cannot go through the same loading path, and callers need a deliberate way to load them.

On Mono, a plugin that fails to load brings down the load routine itself, because writing to the Windows event log throws. The error callback is then never reached.

Looking up a plugin by its instance sometimes finds nothing even when the plugin is loaded. Initialisation cannot drop a failed plugin while it runs.

The startup splash and the log should both show each initialisation step.

Today `LoadPlugin` accepts a file only when it exists, its name matches `renralin.plugins.console.*.dll` with `Like`, and its lowercased path is not already a key in `_pluginDictionary`. Anything else falls through and yields Nothing. That filter is right for ordinary console plugins, but the host also has to load a few assemblies with other names, `renralin.core.dll` for instance. I don't want to loosen the pattern for everyone. Instead I'll add an optional `special` flag that short-circuits only the name check. The existence check and the already-loaded check stay in force. A small public wrapper passes `True`, so call sites state the intent explicitly rather than passing a bare boolean.

The catch block in `LoadPlugin` writes the exception message to a `System.Diagnostics.EventLog` with source "Application" before invoking `errorlog`. Where no Windows event log exists, as under Mono, that write throws from inside the catch. The new exception escapes, `errorlog` never runs, and the caller gets an exception instead of Nothing. I'll wrap the event-log block in its own Try and swallow its failure. The event log is a best-effort side channel, while `errorlog` and the Nothing return are the contract. `errorlog` is still invoked without a null check, so callers must keep passing a delegate.

The `Item` lookup by plugin instance falls back to comparing `savedPlugin.Plugin.ToString()` with `plugin.ToString()` using `Is`. For strings that is reference identity. Two equal strings built separately compare as different, so the fallback only works by accident of interning. Changing it to `=` gives value comparison, which is what the code clearly means. I should check that `savedPlugin.Plugin` cannot be Nothing there. Only `savedPlugin` is null-checked, and I'm not changing that here.

`Initialize` enumerates `_pluginDictionary` directly. If a plugin whose initialisation fails is to be removed from the collection during the pass, the enumerator is invalidated and the loop throws. Walking `_pluginDictionary.ToList()` makes the removal possible. The exact removal point inside the loop body still needs a look. I'll also add an overload that takes a splash logger and a normal logger and forwards every message to both. That way the startup code doesn't have to compose the two delegates itself, and the existing two-argument overload keeps its behaviour.

Edge cases. The special path still refuses a file that is already registered, because the dictionary key check is untouched. A special file that contains no plugin type should end in the same catch path as any other load failure. On Windows, the event-log write behaves as before.

Tests should pin down several things. The normal `LoadPlugin` must return Nothing for a file outside the naming pattern, and the special entry point must load the same file; the test assembly carries a plugin whose `glInitialize` returns -3, which serves for that. Neither path should record errors. Item lookup should return the same instance that was loaded. A failing plugin during `Initialize` must not throw from the loop.